The root survey list page does not set up its commands the way the other list pages do. Its appearing, main-action, test and PDF buttons need to be created together, on the same pattern as the address, schedule, sync and sampling point pages. Loading surveys should show the busy state and hand results back through the page's dispatcher. The analytics events this page sends when a survey is opened also need to use the same event names as the rest of the app, so usage reports stay consistent across screens.

Today the survey tap handler picks one of three paths. If the survey has `QuotaType.None` or the quota page is hidden, it starts the interview. Otherwise it opens the quota list. A survey on the outer else branch opens the sampling point list. Each path first reports a page-specific `UiUsage` value: `RootPageOpenInterviewDirectly`, `RootPageOpenQuotaList` or `RootPageOpenSamplingPointList`. Other screens are moving to shared, action-named events such as `AddAddress`, `ContextMenuClicked` and `CardButtonClicked`, so I'll switch these three to `StartSurvey`, `OpenQuota` and `OpenSamplingPointsList`. The quota event keeps its extra "Old"/"New" argument, still taken from `SettingKey.MultiLevelQuotasEnabled`. A true value still reports "Old". The navigation calls after each event stay the same.

For commands, I'll follow the address and schedule pages and add an internal method on the page that builds all four commands through `_commandFactory`. Each one is registered on `ViewModel` under its own name via `nameof`. `AppearingCommand` gets the generic overload over `IEnumerable<SurveyItem>`: `_getSurveysFunction.Execute` produces the data, and `OnGetSurveysAction` consumes it. The busy flag is true and the page's `Dispatcher` is passed, so the fetch runs off the page thread and the result comes back through the dispatcher. `MainActionButtonCommand`, `TestButtonCommand` and `DisplayPdfButtonCommand` use the plain overload with their handlers, which receive the survey id as the parameter. Where this method gets called, probably from the constructor or initialisation, still needs a look so the commands aren't created twice or left unset.

The enum renames mean `UiUsage` must expose the new members. I should check whether the old ones are still referenced anywhere before dropping them. Tests should pin down which event each branch of the tap handler tracks, including the "Old"/"New" argument on the quota path. They should also check that, once the setup method runs, all four commands exist and the appearing command routes its result to `OnGetSurveysAction`.